Cloze gap markers are only recognised when the grade is a single digit and the type name has no underscore. So gaps like "{12:NUMERICAL:…}" or "{1:SHORTANSWER_C:…}" and "{1:MULTICHOICE_V:…}" stay plain text. All valid Moodle gap markers should be detected as gaps.

Right now the inline text, after the filter pipeline runs, is scanned with the pattern \{([0-9]:[A-Z]+:[^\}]+)\}. The grade is exactly one digit and the type is uppercase letters only. The comment even says a multi-digit count never matches. Two kinds of gap are missed because of this. A grade of 10 or more never matches, and type names with an underscore (SHORTANSWER_C, MULTICHOICE_V, MULTICHOICE_H) fail at the underscore. The type enum and the name table elsewhere include these types, so the detector has to accept them too.

The fix is to widen the pattern, not to rebuild the scan. I change the grade to [0-9]+ and the type to [A-Z_]+. The answer part still runs up to the next closing brace, which I leave alone. An escaped \} inside an answer therefore still ends the match early here, and that probably needs a separate look. The comment should say the new shape. A test should check that "{12:NUMERICAL:…}" and a "_C" type are both detected as gaps.